The association entities RndvStIp and RndvRtIp still tie VERSION to IHasAttributes.VERSION and POSITION to IConfigurationalAssociationEntity.POSITION. These bindings no longer belong on the entities and are being dropped across the entity layer. These two classes should follow the same pattern. Their public properties and key layout must stay as they are, so persistence and existing callers keep working.

Today both RndvStIp and RndvRtIp bind VERSION to IHasAttributes.VERSION and also to IConfigurationalAssociationEntityWithVersioning.VERSION. POSITION is bound to IConfigurationalAssociationEntity.POSITION. Sibling entities such as RndvPrMt, RndvRtSt and RndvEqInt are losing the same kind of binding: IVersionableEntity, IAssignmentFrequency, IEntityKey2 and ALExtensions.IKEY1/IKEY2. These two classes need the same treatment. I keep VERSION bound to IConfigurationalAssociationEntityWithVersioning.VERSION. I leave POSITION as a plain public Decimal property. That way the EF column and the EntityKey attributes on ST, RT and IP stay the same.

An Implements clause can't just disappear while the interface still declares the member. Before I change this, I still need to confirm two things: that IHasAttributes no longer requires VERSION, and that POSITION is no longer required through IConfigurationalAssociationEntity or through IConfigurationalAssociationEntityWithVersioning if that one inherits from it. Otherwise the class-level Implements list has to change as well. I also need to search for callers that read VERSION or POSITION through those interface types, because they would stop compiling. The main check is that the project builds. A test should also pin down that POSITION and VERSION still round-trip through the EF mapping for both entities.